The shared helper that enters the DUNGEON scene for tests builds its own panels and prefabs. A test cannot add children to scene prefabs before the scene's roots wake. That blocks tests such as one that checks a spell with no slot left is refused. Tests need a way to hook into scene construction at the right moment.

Today EnterDungeonScene logs in offline with a party, gives the fighters armour, seeds and starts the run with StartSetting(2), and calls WithDungeonPanels. It then requests bsSCENEID.DUNGEON and runs 30 frames. WithDungeonPanels probably wraps PlayerLoop.SceneBuilder to build the panels. A test that needs more, such as the spell list prefabs and the message dialog label, has no place to add its own wrap. Wrapping SceneBuilder before calling the helper would likely put that test's builder inside the panel builder. It would then run before the panels exist, which is the wrong order.

So I give EnterDungeonScene an optional Action, sceneData, defaulting to null so existing callers are unchanged. I invoke it just before WithDungeonPanels. Its wrap then becomes the inner one, so its builder runs after the panel builder and before the roots wake. MonsterAdjacent passes the action through. The spell-slot test should show that the spell list opens and that the monster's HP stays the same.